After sign-in, the connector should rename the cloud mapped drive for the user and skip opening the drive in Explorer on Michigan machines. The helpers for these two steps now live in the IWBConnector.Utils.Common namespace, and the login code no longer resolves them, so this behaviour is lost.

The login code sits in namespace DalvaRa and calls Common.RenameCloudMappedDrive.CheckDriveName(UserID) and Common.FindSOLLERENMichiganMachine.GetMichiganPC(). Inside DalvaRa, a bare Common resolves to DalvaRa.Common, and the same code already uses Utils.Common for DalvaRa.Utils.Common's SessionDataSerializer. The Michigan helper is now declared in IWBConnector.Utils.Common, and RenameCloudMappedDrive probably is too, which I still need to check. Another file is also dropping its using of IWBConnector.Common, so nothing points the short name at these helpers any more.

I could add a using directive, but Common and Utils.Common already mean DalvaRa namespaces here, so a using would stay ambiguous. Writing out IWBConnector.Utils.Common in full at both call sites is clearer and leaves everything else alone. The flow stays as it is: rename first, then open the drive only when this is not a Renbetix call and not a Michigan PC. GetMichiganPC returns false when the registry read throws, so the drive still opens on those machines. A test should pin down that the drive is not opened on a Michigan machine or for a Renbetix call, and that the rename runs with the session's UID.